The approval workflow has several defects. When a step's reply log is empty, new replies and approval notes vanish. Paging through approval records returns the first ten rows for every page. The "already finished / already stopped" checks read the wrong status column. A flow can be marked complete even when saving the underlying document fails. Notifications go out before the status is written, and they label passed and rejected approvals incorrectly. Approvers need an accurate history, correct paging, and a completion state that matches the document's real check state.

Every place in this class that records a reply or approval note appends to pz04311 with pz04311 + the escaped text. This covers the reply handler, the status update, the final and intermediate approval paths, and the reject path. In SQL Server, if pz04311 is NULL the concatenation is also NULL, so the first note on a fresh step is dropped, and so is every later note. I will wrap the column in isnull(pz04311,'') in all five statements. That keeps the append semantics and does not depend on how rows were first inserted.

The paged query in getdetail is wrong. It takes the top point*10 rows ordered by pz04310 desc and then takes the top 10 of those in the same order, which always gives page one. I will keep the existing inner query and add a filter that excludes the pz04301 values in the top (point*10 - 10) rows under the same sql filter and ordering. For the first page that count is zero, so nothing is excluded. The exclusion relies on pz04301 being the key. Ties on pz04310 could still make page edges unstable, but that stays the same as today.

The two checks that guard approval and rejection read oa01109. The code that finishes or stops a flow writes oa01108=1 or oa01108=2, so the "already complete" and "already stopped" messages never match what was written. Both checks will switch to oa01108. The reject path also moves from Convert.ToInt32 to DataHelp.FormatToInt, so a NULL there does not throw.

In the status update, sendsysinfo runs before the update. The notification query builds its text from pz04307, pz04308 and pz04314, so it reads the old state. I will move the call after ExecuteNonQuery. The notification text is also wrong for approval steps (pz04308=2). Both approve and reject set pz04307=2, so "审核通过" could never be reached and approved steps showed as rejected. pz04314 is what tells them apart: 2 for passed, 3 for rejected. So those two CASE branches will test pz04314 instead.

The final-approval branch currently runs teststr1 right away. That statement marks the step done and sets oa01108=1, and it runs before the form object tries to check and save the document. If the save fails, the fields are rolled back in memory, but the flow is already recorded as complete. I will defer teststr1. If the document's check field is already 1, the flow is effectively finished, so I will run teststr1 and return. If the save fails, I will return a failure message without marking completion. Otherwise I will run it after the save. The form class's error handling is also changing to rethrow or return false instead of swallowing SQL errors, so the failure branch should now actually fire. The existing-check return was a bare string, and the other responses in this approval method are quoted JSON strings, so both messages will be quoted too.

Tests should check these behaviours. Replying to a step whose pz04311 is NULL keeps the text. Pages two and three return distinct, consecutive rows. A flow with oa01108=1 or 2 is refused. A failed document save leaves oa01108 unchanged and returns the failure message. The notification for an approval step reads "审核通过" after approve and "审核拒绝" after reject.